Playback has several state bugs. Resuming from pause sends the wrong play command for MIDI songs and for MP3s. The bar/beat lookup reports the first bar for positions past the last marker. A failed next-song load or a failed goto leaves the player stuck as if a jump were still in progress. The MP3 pacing loop dies for good after any exception, and it overcounts elapsed send time, including while paused. A helper reports success even when it did nothing. Resume, seek, song changes and MP3 streaming should stay consistent and recover from these failures.

Unpause is the clearest bug. The `!isMp3` branch sends `CMD_PLAY_ACTUAL_MP3` and the MP3 branch sends `CMD_PLAY_ACTUAL_SONG`, so the two are swapped. Each branch needs the command that matches its own type. The extra work in the non-MP3 branch (the `isPausedAtBeginning` handling and the effects sent after a load) confirms which branch is the song path.

In `getBarBeat`, `pos` starts at 0 and the loop over `bufferBarBeat` looks for the first entry whose `Tick` is greater than the requested tick, probably setting `pos` there and breaking. If no entry is later than the tick, `pos` stays 0, so a position past the final marker maps to the very first bar. The right default is the last entry, `bufferBarBeat.Length - 1`. An empty buffer would give -1, so I need to check whether callers can ever reach this with no entries. A test should pin down a tick before the first marker, one between markers, one exactly on a marker, and one after the last marker, which must return the last bar.

Two failure paths leave jump state set. When `LoadAndSendNextSong` fails, the method just returns, so `isJumping`, `fastMove` and the pending next-song data stay as they were and the player still believes a jump is underway. I want that return to set `isJumping` to `JumpStatus.IDLE`, clear `fastMove` and call `resetNext()`. The goto error branch already sends `Error_Goto` and clears `ReqJumpAck`, but it leaves `isJumping` and `fastMove` untouched. It needs the same two resets so that a failed seek does not block the next one.

The helper that deletes the file and sleeps for 1000 ms returns true after its block, even when the block never runs. Moving `return true` inside the block and returning false otherwise makes the result honest. Every caller of this helper still needs a look, because some may have been relying on it always succeeding.

The MP3 loop has two problems. First, the try wraps the whole `while (true)`, so one exception (for example `currentMp3` becoming null mid-pass) ends the thread for good and MP3 pacing stops silently. Moving the try inside the loop lets the next pass carry on. If the failing code runs before the sleep and keeps throwing, this could spin hard, so I should confirm the sleep comes first in each pass. Second, `tElapsedSinceLastSend` is bumped by 30 inside the MP3 branch and then again unconditionally at the end of the playing block. That counts 60 ms per pass when the MP3 branch runs, and it also counts time while paused, which contradicts the comment saying paused time is left out of the send average. A `counted` flag set where the inner increment happens, plus a fallback that runs only when nothing was counted and `isPaused` is false, gives exactly one increment per active pass and none while paused.

A test for the loop should check that `tElapsedSinceLastSend` grows by 30 per pass while an MP3 plays, stays flat while paused, and still gets the single fallback increment when the MP3 branch is skipped. It should also check that an exception thrown in one pass does not stop later passes. For the jump paths, tests should force `LoadAndSendNextSong` to fail and force a goto error, then assert that `isJumping` is `IDLE` and `fastMove` is false.